Two loops in reinforcedConcreteLining use the counter `io` without declaring its type. One copies WireMesh into a clone, the other builds the serialisation array. The project is being cleaned up so that loop variables are typed explicitly, and these loops should follow suit without changing behaviour.

In the clone routine, `For io = 0 To Me.WireMesh.Count - 1` walks the mesh and adds each item to cp.WireMesh. In serialisation, a similar loop fills ReinforcementsetsArray with clones. In both, `io` is declared only by the For statement. Its type is therefore inferred, or it becomes Object if inference is off. That is unclear, and it may trip stricter compiler options. The same tidy-up is happening elsewhere: typed counters in loops over pile elements and surcharges, and a typed For Each over edges.

The fix is to declare `io As Integer` inline. Declaring it with a separate Dim before the loop would widen its scope for no benefit. The bounds do not change, so an empty mesh still gives zero iterations and an empty array. A test should confirm that cloning and XML output produce the same WireMesh content as before, including the empty case.